The notification server, like the config, font, orientation and animation singletons, quietly builds itself on a new GameObject when a scene lacks one, and it masks other gaps, such as a missing game controller. A misconfigured scene then runs with empty, unwired objects instead of failing. I want these singletons to come only from what the scene actually contains, so missing setup shows up at once.

Today the `instance` getter of BBNotificationServer falls back to creating a "BBNotificationServer" GameObject when FindObjectOfType finds none. Awake destroys any server that is not the shared one and claims `sharedInstance` itself. `registerForLateLoad` skips duplicates. Update checks that BBGameController.instance is not null before calling `loadCharacter`. These guards let a scene with missing objects keep running and hide the fault. The same auto-creation and fallback handling sits in BBConfigManager, BBFontController, BBOrientationController and BBAnimationHelper, so I am taking it out of all of them together. Otherwise one singleton would still create another through its getter.

I will bring the server back to the plain form. The getter only looks the instance up, Awake only calls DontDestroyOnLoad, registration just appends, and Update calls the controller directly. A scene with no server now gets null from `instance`, and a missing controller fails in Update rather than being skipped. Without the Awake guard, two servers can live side by side when a later scene has its own. How each one's Update, and the look-up, behave in that case still needs a look. Tests should check that `instance` returns the scene's server and never creates a new object when the scene has none.